The "detect key by" setting applies the wrong key-detection mode. Choosing "first" detects the key by the last chord. Choosing "last" uses the chord progression. The default detects by the first chord. Each choice should apply the mode it names, so transposition and key display behave as users expect.

HandleChanges reads "detect_key_by" with "progression" as the default and sets KeyDetection from it. Each branch assigns the wrong constant. "first" sets DETECT_KEY_BY_LAST_CHORD, "last" sets DETECT_KEY_BY_CHORD_PROGRESSION, and anything else falls through to DETECT_KEY_BY_FIRST_CHORD. The three modes are shifted by one position, so no choice, including the default, lands on its own mode. The fix is to reassign the constants within the existing if/else chain: first chord for "first", last chord for "last", and chord progression for the else branch. The else branch covers both "progression" and any unknown value. A lookup table would do the same job, but a three-way mapping does not need one. I'm also leaving the exact, case-sensitive Equals comparison as it is.

Other modes mapped from preferences may have similar slips, and those still need a look. A test should commit "detect_key_by" as "first", open the document, call TextConfig.HandleChanges, and assert that KeyDetection equals DETECT_KEY_BY_FIRST_CHORD. Cases for "last" and for a missing key would cover the remaining branches.